Several physics tests override scene values inside the test so they can pass, and each override carries a "reported" comment. The scene's breakable crate has health 15, which no throw can beat. The car's fuel cap radius is too small for the canister's stream to register. The canister has no particle detection on its cap. The handbrake is set directly rather than through player input. The scenes should be fixed so the tests check real behaviour without patching.

Right now the crate-throw test sets b.health to 8 by hand, because a throw reaches at most 10 m/s and the scene crate starts at 15. The canister test sets the car cap's radius to 1 and attaches tankcapparticledetectionscript to the canister's stream itself. The car scene's cap radius of 0.02 is far below the 0.05 offset where the stream meets the cap's box. I'd rather correct the scene builders than keep these overrides. Then every test, and any game code that uses the scenes, gets the real configuration. The crate gets health 8. The car cap gets a radius of 0.6, which covers the 0.05 offset. The canister's cap gets a "Stream" ParticleSystem with the detection script attached.

Lowering crate health has side effects. The weapon test that checks two hits, first below and then above the health, has to drop the slow part's momentum so that its hit of 6 stays under 8 while the second still breaks the crate. In the canister test I'll have the player get into the car's seat, press handbrake, and assert BhandBrake. That way the control path is exercised instead of the field being set directly. The tests should still show the crate breaking only when hold is above 8, and fuel flowing from the tilted canister into the car's tank.